The main menu responds to debug keys in shipped builds. Pressing A adds fourteen random members, and other keys raise the character level and the user level. These shortcuts should work only in the editor, so players cannot trip them by accident. Separately, the coroutine that fades a sprite to full opacity can take a long time to finish, or may never reach exactly 1. Fades should end cleanly at full opacity.

In MainMenuManager.Update, the Escape handling is followed by a run of Input.GetKeyDown checks. KeyCode.A loops fourteen times adding random members. Further branches bump a level, and one increments playerDataController.userLevel and sets userExp to currentLevelRequiredExp minus 1. None of this is guarded, so it runs in release builds. I'll wrap the whole block in #if UNITY_EDITOR with a short comment and end it before PinchZoom and ChangeFocus, so those still run every frame. The same treatment goes on the test keys in HourlyFreeCash and DailyRewardManager. A runtime debug flag is the other option, but a compile-time guard removes the code from player builds entirely, so nothing can trigger it there.

MakeOpaque loops while sprite.alpha < 1f and lerps by Time.deltaTime * 2.5f toward 1. The gap shrinks geometrically, so only float rounding ends the loop. That can take many frames, and it depends on how UI2DSprite stores alpha. I'll loop while alpha < 0.99f and then assign 1f after the loop, and I'll update the comment to match. The fade stays the same visually, and the end state is exact. A test should check that the coroutine finishes in a bounded number of frames with alpha exactly 1, and that a sprite already at or above 0.99 is set to 1 at once.